In kiosk mode, the code that runs after a spoken announcement is not guaranteed to run on the UI thread. This applies after the final-score announcement and after a participant is announced as registered. Completing the reservation and switching the booth back to StandBy can then fail, or update the screen unreliably.

Separately, the reservation message shows the month, weekday and year but leaves out the day of the month, so participants cannot tell which date they are booked for.

Both should work reliably: post-announcement work stays on the page's context, and the reservation date includes the day.

Every call to TextToSpeech.Default.SpeakAsync in this page is awaited with ConfigureAwait(false), so the continuation can resume on a thread-pool thread. After the score announcement, the code calls CompleteReservationEval(false) and then SetCheckCPROperationMode(CPROperationState.StandBy, true). Those probably touch bound properties or page state that MAUI expects to be changed on the main thread. The registration branches do the same thing. They speak the name and then break out of their loops. Whatever runs after that in the method would also be running off the UI thread, and that probably includes the later property notifications for UserName and EvalUserInfo in the same flow. ConfigureAwait(false) suits library code. In a ContentPage handler it is the wrong default.

One fix would be to keep ConfigureAwait(false) and wrap each follow-up call in MainThread.BeginInvokeOnMainThread. That would scatter marshalling across several branches, and any code added later would be easy to miss. Dropping ConfigureAwait(false) on these three awaits is simpler. The continuations then go back to the captured synchronization context, so the later code runs where it did before the await. The speech itself still runs asynchronously, so the kiosk does not block while speaking. Other awaits in the file may also use ConfigureAwait(false), and those still need a look. The TTS calls are the ones directly followed by state changes.

The second problem is the date text built for EvalUserInfo. The format "MMMM dddd, yyyy" has month name, weekday and year but no day number. I will change it to "MMMM d, dddd, yyyy" so the day of the month appears. The existing comment says names follow the current culture, and ToString is still called without a format provider, so the month and weekday names stay localized. The start and end times keep their "tt h:mm:ss" format. A single-digit day prints without padding, which reads naturally.

For testing, I want a check that the reservation text for a known local date includes the day number next to the month, under the culture the kiosk runs in. I also want to confirm that after the final-score announcement the booth reaches StandBy without cross-thread exceptions, and likewise after a registration announcement, on the target device. Ideally this means asserting that the follow-up code runs on the main thread.